Icon choices across the project explorer are raw integer positions into a shared image collection, such as 34 for a pipe or 35 for a structure, repeated across several files. Nobody can tell which icon a number means, and if the collection changes, each copy has to be found and fixed. Each icon should be referred to by a readable name defined once.

In the gravity pipe run code, the icon for a row is picked with literals. A pipe starts at 34, with 63 when it has a violation. A structure point takes 35 and 64 and sets useStructure. A data reference swaps in 128 for a structure and 127 for a pipe. The same numbers show up elsewhere: the object-class icon lookup also uses 35 for Structure and 34 for Pipe, and the tab pages use 33 for pipe networks. So the numbers are duplicated and carry no meaning. I could add private constants in each file, but the values index one shared image collection, so they belong in one central class, CvxIconIndexes, with names like Pipe, PipeViolated, Structure, StructureViolated, PipeDREF and StructureDREF.

Behaviour must not change. Every name has to resolve to the integer it replaces, and the control flow stays as it is: the structure override and the data-reference branch keep their order. The nearby comment about structure icons 35 and 64 still quotes the raw numbers and probably needs rewording. A test should assert that each named index equals its old value.